Setting an author's FullName can throw even when the new full name collides with no other author. Given "Cy Lee" while another author is "Ann Lee", it is refused because the intermediate pair (Lee, Ann) clashes. A refused name can also leave the author half-renamed. Uniqueness should apply to the full name as a whole, and a rejected name should leave the author unchanged.

The FullName setter assigns FamilyName and then GivenName through their property setters. Each setter checks uniqueness against the other part's current value. So when Ann Roe is renamed to "Cy Lee" and an "Ann Lee" already exists, the FamilyName setter sees the combination of Lee and Ann, which exists, and throws. And if the GivenName step throws after FamilyName has been assigned, the author keeps the new family name with the old given name. The existing comment already admits that the mixed pair must also be unique.

I do not want to reorder the two assignments, because the other order has the same flaw. Instead I validate both parts first, with the given name between 1 and 128 characters and the family name between 0 and 128. Then I check uniqueness of the composed full name against every other author in Owner.AllAuthors. Only after that do I write m_strFamilyName and m_strGivenName directly, so the per-part setters cannot re-check mixed pairs. A test should check three things. Renaming to an existing author's full name throws DataValidationException and leaves FullName unchanged. Renaming to "Cy Lee" succeeds while "Ann Lee" exists. The resulting parts are Cy and Lee.